UpdateManager's unit-test constructor gives no way to supply product experience settings, so the field holding them is never set when tests build the manager. Tests need to inject their own settings so that code depending on them can be exercised in isolation.

The internal constructor marked as used for unit tests takes a product name and an IBootstrapperCreationHelper. It sets ProductName, BootstrapperCreationHelper, _Architecture and InstallStatusHelper, but never _ProductExperienceSettings. Any test path that reads that field therefore gets whatever the default is, probably null. That likely means either a null dereference or tests that cannot control the settings-driven behaviour. The other constructor probably sets the field some other way; I still need to check how.

I am adding an IProductExperienceSettings parameter to the test constructor and assigning it directly. Constructor injection fits the existing pattern, since the bootstrapper helper is already passed in this way. Setting the field through reflection from tests, or building a real settings object inside the constructor, would defeat the point of isolation. I am not adding a null check. Tests that don't care may pass null, matching how BootstrapperCreationHelper is handled.

Every existing call to this constructor, probably all in test code, must be updated to pass a settings instance or a mock. A test should confirm that behaviour driven by the settings follows the injected mock.